Removing or inserting a child node through the tree view's node collection only updates the collection itself. The owning node's, or the tree view's, internal node list keeps the old contents and drifts out of sync. Both should stay consistent whenever nodes are removed or inserted.

Right now Remove only calls List.Remove, and a comment says outright that InternalNodes is left as is. Insert likewise only calls List.Insert. The collection has two possible owners: node_ when it belongs to a parent node, and treeView_ when it holds the root level. Each owner keeps an InternalNodes list that is probably what drawing and traversal rely on. After a Remove or Insert, that list no longer matches the public collection.

I'll mirror each operation onto the owner's InternalNodes. I pick the owner by checking node_ for null and falling back to treeView_, and I update InternalNodes before touching List. For Insert I reuse the same index, which assumes both lists have matched so far. I should check whether Add and Clear keep InternalNodes in step the same way, and whether any event hooks on List already do this, because that would double the change. A test should insert at a middle index and remove a node, at both root and child level, and then assert that the two lists hold the same nodes in the same order.